A slot machine whose package uses the mega win popup that tracks jackpots (configured with jackpot ids and a per-wild delay) does not take its configuration properly. After a spin, the machine should pass through that popup's end-of-spin handling, return to Idle, and accept the next spin. Today that flow is unreliable, which can leave such machines unplayable after their first spin.

In the jackpot variant of the mega win popup, `InitData` is declared as a plain `public void` method. That hides the base class's `InitData` instead of overriding it. When the machine sets up its components through the base type, the derived body probably never runs, so `_jackpotIds` and `_delayTime` are never read from data. And if it is called directly, the base setup is skipped. Either way the popup's end-of-spin handler likely runs on a half-initialised component, and the machine does not get back to Idle. I will make it `public override` and call `base.InitData(data)` first, so the shared setup runs once and the variant then adds its own fields. I prefer this to copying the base logic into the subclass, which would drift over time. Both keys are still required; a missing `JackpotIds` or `delayTime` makes the lookup throw, and that contract stays as it is.

The test loads a machine with three components: the plain popup marked `isDev`, a `JackpotComponent`, and the jackpot popup with ids 1 and 2 and `delayTime` 10. It subscribes to `OnEnteringIdle` and spins. It then waits until Idle has been entered once and the balance has dropped by 100. A second spin must bring the count to two and the balance down by 200 in total, which proves the machine really plays on.